An input line with a malformed repeat token, such as "*" alone or "*abc", currently leaves the line running zero frames instead of one, even if an earlier valid "*N" appeared. A bad repeat token should not change the frame count, so a typo doesn't silently skip a frame.

In Run, times starts at 1 and the repeat branch calls int.TryParse(token.Substring(1), out times) directly. TryParse always writes its out argument, and on failure it writes 0. So for a token like "*x", the condition is false and evaluation falls through to the KeyCode check. But times has already been overwritten with 0. The same happens if a valid "*3" is followed by a bad "*x": the 3 is lost.

I'll parse into a separate local, count, declared next to times, and assign times = count only inside the branch that runs when parsing succeeds. A failed parse then leaves times as it was. A successful parse of "*0" or a negative number still sets times to that value, same as now. I don't want to add range checks here. The fall-through to the KeyCode branch for bad tokens stays as it is; what it does with something like "*x" probably needs a look. Tests should check that "*x" alone runs one frame, "*3" runs three, and "*3 *x" still runs three.